The query result label is added to two layouts: the vertical query layout and the horizontal outer layout. Where it appears depends on the order in which those layouts are built. It should have one clear home beside the query controls, so the page layout is predictable and reordering code cannot move it.

Right now `_queryResultLabel` is a child of `queryLayout`, next to `querybuttonLayout` and `_queryEntry`. The existing comment says it is also listed in `outerLayout`. A Xamarin.Forms view can have only one parent, so adding it to the second layout reparents it. Whichever layout is built last decides where the label ends up, which is fragile. It also leaves `queryLayout`'s Children list claiming a view it does not actually hold.

The fix is to remove the label from `queryLayout`'s Children and keep it only in `outerLayout`. There it sits horizontally beside `queryLayout`, which is the placement the current construction order already produces. I'm choosing this over keeping it only in `queryLayout` because that would move it under the entry and change the visible layout. The explanatory comment needs rewriting, since the reparenting caveat no longer applies. I still need to check that `outerLayout`'s Children keep listing `queryLayout` and `_queryResultLabel`. A test, or a manual check, should confirm that the label's Parent is `outerLayout` and that `queryLayout.Children` does not contain it.